The command-string builders in MbCmd copy every parameter into a local variable that is used only once and never changed. This happens in the mb and mtb formatters, the mem and memr helpers, the matching command-setup methods, SetMemMode and GetMemData. It adds noise and makes each formatter harder to read than the command it produces. It also invites someone to edit the copy and not the parameter. I want these methods to build their strings straight from their parameters, producing exactly the same command text as today. The same cleanup should go across the sibling command classes so they stay consistent.

Each command builder in MbCmd follows the same pattern. GetMbCmd and GetMtbCmd take bAbsolute, nStartTime, nSampling, nCount and nTimes. They copy the last four into nTime, nFrequency, nLogCount and nSendTimes. Then they call string.Format on those copies, with the start time zero-padded through ToString("000000000") and a "+" prefix when bAbsolute is false. GetMemCmd and GetMemrCmd copy iMode and iLst into iMemMode and iShiftLst before appending them after "mem " and "memr ". The two setup methods further down, which stamp m_CommandRsp.dtSendDt and reset iResult to -1 and then fill m_strCmd, do the same. SetMemMode and GetMemData also copy their arguments into iMode and iMem before formatting the string they pass to raise_OnWriteCmd.

None of these locals is ever reassigned. Every copy has the same type as its source: uint to uint for the start time, int to int for the rest. The copies add nothing. Some names even suggest a meaning the value doesn't have. iShiftLst hints at a shift that never happens, and nFrequency holds a sampling interval in milliseconds, not a frequency. The fix is to drop each copy and reference the parameter directly in the format call. The argument order and format strings stay exactly as they are.

I considered going further by merging GetMbCmd and GetMtbCmd, which differ only in the "mb"/"mtb" token. The mem and memr strings are also built in three places each, which argues for routing the setup methods and SetMemMode/GetMemData through GetMemCmd/GetMemrCmd. I'm holding back on both. This pass is meant to be purely mechanical with zero behavioural risk. Changing who calls what, or adding a shared helper, is a separate decision that deserves its own review. For the same reason I'm keeping the odd string.Format("{0}{1}", "mem", " " + x) shape even though it's clumsy.

The edge cases are about preserving output exactly. The start time must keep its nine-digit zero-padded form, so nStartTime.ToString("000000000") has to be applied to the uint parameter itself. It must not pick up a different overload or format. The int values are concatenated onto a string or passed as format arguments, and both go through the same default ToString, so swapping the local for the parameter changes nothing. Negative sampling, count or times values would format the same before and after. SetMemMode's parameter is named iMemMode, the same name as a removed local elsewhere, but that local lived in a different method, so there's no shadowing or clash.

The sibling command classes want the same treatment so the codebase reads uniformly. GetGybCmd and GetTrgCmd in the Axel namespace use d_-prefixed copies. pCmd uses single-letter copies and a one-letter prefix variable p, which I'd rename to prefix for clarity. qCmd copies into capitalised locals. In each one the command text, including the fixed "n n n" placeholders in txtrg and the "+" rule for relative start times, must come out identical.

For tests, I'd pin the exact strings these builders return. Useful cases are GetMbCmd and GetMtbCmd with bAbsolute true and false, which should give no prefix and a "+" prefix respectively, with a small start time to confirm padding to nine digits. I'd also check the mem and memr outputs for a couple of mode and list values, and the strings SetMemMode and GetMemData hand to raise_OnWriteCmd. Those assertions should pass unchanged before and after the cleanup.